An incident affects contracts whose provider route never reaches the affected locations. For example, a train incident on the port-to-north route also hits a contract shipped by rail via the south. An incident should only affect contracts whose route actually passes through an affected location.

In Incident, the location check returns false only when three things hold: the destination is unaffected, nodeIntermediateEnum is Location.None, and the intermediate is unaffected. So any provider with an intermediate stop never fails this check, whatever the incident covers. Two incidents that share a transport type and both leave the port therefore both match a rail-via-south contract. The old comment even misdescribes this. The intended rule is that the destination or the intermediate node must be affected. A provider with no intermediate stop must have an affected destination.

I regroup the condition so it rejects when the destination is unaffected and either there is no intermediate or the intermediate is unaffected. I also rewrite the comment to match. The None case needs care, so Location.None never counts as an affected stop. The earlier checks above stay as they are. The test builds a contract from the first provider in the Providers fixture (the rail-south one) and pins both directions: a PortToNorth train incident must not affect it, and a PortToSouth train incident must.